The timer-start check in garvetec_chu_024_S can crash or misbehave when the container holds no H+ or no 氯化钙 entry, because a missing species gives an index of -1 that is then used to read yp_mol. A missing species should count as absent, so the check evaluates cleanly instead of failing.

Right now the condition that sets isStartCount guards only the RbS lookup with GetYPIndex("RbS") != -1. For H+ and 氯化钙 it indexes yp_mol directly with whatever GetYPIndex returns. When either species has never been put in the beaker, that index is -1. Indexing the array with it probably throws an out-of-range exception every time this check reaches that lookup, so the timer never starts and errors pile up in the log.

I'm going to use the same pattern as RbS, and short-circuit && keeps the guard cheap. H+ must be present and positive, so a missing H+ just makes the condition false. For 氯化钙 the intent is "there is none", so a missing index should count as satisfied: either the index is -1 or its mol equals 0. Caching the indices in locals would be tidier, but I'll keep the existing style. Tests should cover each species missing in turn, and check that starting happens only when H+ exists and is positive and calcium chloride is absent or zero.